The character order scripts clone the scene's PopItem templates with Instantiate and then cast the result to GameObject. Some scripts use an "as GameObject" cast and others a "(GameObject)" cast. In Character3Move5 every such clone, for Temp, Temp2 and Temp3 across the one, two and three item orders, still carries that cast. The code also reads inconsistently from one script to the next. I want these clone calls to read cleanly and consistently across the character scripts. Spawning must stay exactly the same: the same templates, the same names and tags, and the same parenting.

Today each order routine in Character3Move5 rolls a dish number and looks up a template with GameObject.Find("PopItem" plus that number). It clones the template at the origin with Quaternion.identity and assigns the result to Temp, Temp2 or Temp3 with an "as GameObject" cast. It then renames the clone to CharacterItem5, CharacterItem55 or CharacterItem555 and sets a tag such as "roti1" from the dish number. Finally it finds the clone by that name, parents it under child 5 of this object and sets its local position. The one-item path clones once, the two-item path twice, and the three-item path three times.

The cast has no effect. GameObject.Find returns a GameObject, so the compiler resolves the call to Unity's generic Instantiate overload, which returns the same type it is given. The result is already a GameObject, and "as GameObject" only adds noise. It also hints at the older non-generic API, which returned Object. The sibling scripts show the same pattern in two spellings: Character2Move3, CharacterMove1 and Character3Move6 use a "(GameObject)" prefix cast, and Character2Move2 uses "as GameObject" like this file. Removing the cast everywhere gives one consistent form.

I could change every "as" into a hard cast so all the scripts match. That would keep a cast the types do not need, and it is probably what analyzers flag as redundant. I could also fold the repeated clone, rename, tag and parent sequence into a helper. That would be a real improvement, but it is a larger structural change with its own risk around the tag tables. It does not belong with a pure cleanup. So I only drop the cast and leave the arguments, the names, the tag assignments and the parenting exactly as they are.

The edge case worth checking is a missing template. If no active object is named "PopItem" plus the rolled number, Find returns null, and passing null to Instantiate probably fails inside Unity whether or not the result is cast. Dropping "as GameObject" should therefore not change that path, and I am not trying to fix it here. The comments about needing a PopItem object for each id, and about keeping the CharacterItem names distinct, remain accurate because the names and lookups stay the same. Besides this file and the four sibling scripts above, any other character move scripts with the same Instantiate pattern need the same treatment so the project ends up uniform. Those still need a look and a compile.

Checking the change mostly means checking that nothing changed. The project must compile with Temp, Temp2 and Temp3 still typed as GameObject. In play mode, each of the one, two and three item orders should still produce clones named CharacterItem5, CharacterItem55 and CharacterItem555. Each clone should carry the tag that matches its rolled dish number, be parented under child 5, and sit at the same local offsets as before. If there is a way to drive these routines from an edit-mode or play-mode test, it should fix the dish number and assert the name, tag and parent of each clone.